The TCP and UDP windows each have their own near-identical test for listening. Each test shows incoming data and then stops listening. Listening is shared behaviour of both windows, so it should be covered once, for both kinds, next to the other shared-area tests. The two copies should not keep drifting apart.

Right now the TCP test class has ServerShowsWhatAClientSendsAndStopsListening and the UDP class has ShowsDatagramsWhileListening. They do the same thing. Each listens, sends two pieces from a peer socket, and waits for txt_ReceiveMsg to accumulate them. Then it clicks btn_Listen and checks that the button reads "监听" and that txt_Listen_Port is enabled again. The only real difference is that the TCP one also asserts that a fresh connect to the port throws SocketException. AreaTests already holds theories over "TCP" and "UDP" for the shared receive/send areas. I'll fold listening in there as one theory and widen its summary to mention listening.

The theory uses Ui.Open(kind) and Ui.Peer(kind), and closes the form in a finally block. It sends "one " and "two" and waits for "one " and then "one two". The refused-connection assertion has to stay TCP-only. A connected UDP socket wouldn't probably throw on Connect, so asserting it there would be wrong. Once the theory is in place, I delete both per-window facts, including this TCP one.